Several local variables in the client's data-parsing code have vague or misleading names. Examples are a generic temporary array in UserData, a "userNamesHash" that actually holds bonus-card data, and a "newVote" that holds a stat value. These names make it hard to tell what is being parsed. Please give them descriptive names that match their contents, with no change in behaviour.

In UserData, both the achievement parsing and DeserializeBonusCards split a comma-separated string into an array called tmpArr. They skip empty entries. The first parses each entry as an int into _achievs. The second builds a CardData from each entry through DeserializeBonusCard and keeps it if IsValid. The name tmpArr says nothing about what the entries are, so I'll call them achievIds and cardCodes. The same kind of problem appears elsewhere. SFSController passes the "nh" string, held in userNamesHash, into DeserializeBonusCards. TableData uses cnt for a list used to order card dealing, and uid for what looks like a pot number. RoomData, CardData and MainLobbyScene have similar generic names.

This is a pure rename. Loop bounds, the empty-string skip, int.Parse and the IsValid check all stay exactly as they are. I'm not restructuring, for example into LINQ or a helper split routine, because that would mix behaviour risk into a readability change. The main thing to watch is renaming every use of each variable within its scope, so nothing still refers to an old name. The build itself is the check. Existing tests around deserialization should pass unchanged.